When creating a document fails partway, for example because the disk fills or the call is cancelled during the write, a partial or empty file is left at the target path. A retry then gets an "already exists" refusal. A failed create should leave no file behind.

Right now CreateDocumentTool opens a FileStream with FileMode.CreateNew and writes the data. Its only catch is an IOException filtered on File.Exists(path), which turns a name collision into "create-document.exists". That filter also matches an IOException thrown by WriteAsync after our own stream made the file. So a disk-full write error gets reported as "already exists", and the truncated file stays on disk. A cancellation also leaves the file, because it escapes the filter entirely.

I'll set a flag once the stream is constructed. The exists mapping applies only while the flag is still false. Any exception after that deletes the path and rethrows. I'm deliberately not deleting on failures before creation, because then the file belongs to someone else. File.Delete runs after the stream is closed, because the scope of the using declaration ends with the try block. Tests should cover a cancelled write leaving no file and a pre-existing file still giving the exists error.